Several scripts check a boolean by first declaring a local `isTrue` set to true and then comparing the flag against it. This adds noise and reads awkwardly. These checks should test the flag directly, with no change in behaviour.

In the candle puzzle script, `Update`, `Hit` and the `LightOff` coroutine each start by declaring a local `isTrue = true`. Each then tests `isOn == isTrue` before doing any work. For a C# bool that comparison is the same as testing `isOn` on its own, so the local variable does nothing except add clutter. It also invites a reader to wonder whether `isTrue` could ever be anything else. The FPS camera script does the same with `controller.Cam1stPerson`. The same habit probably appears in other files that still need a look.

The smallest fix is to test the flag directly. I could hoist `isTrue` into a shared constant, but that keeps the odd comparison alive. So I'm dropping it entirely. I'm leaving the `hit == false` and `lightOff == false` checks alone to keep this a pure cleanup. Nothing that runs should differ: the candle lights and clue detector still switch on only while `isOn` holds. A quick play-through of the candle puzzle and first-person look is enough to confirm that.